Several local names in the door code are hard to read and do not say what they hold. When doors are loaded, the base door object is called b0. In the mesh cut, the working copies of the normal and UV arrays are v2, u02 and v3, so v3 is a UV list and v2 holds normals. The quad helper takes corners named hi, hx, c2 and hz, and the ramp probe offset along the door normal is named midY. Give these names that match their meaning, so the code can be maintained without mistakes. Behaviour must not change in any way.

The door loader builds one Door per "door" location. It then adds two render-only curtain cuts, "_curtain" and "_curtain2", which copy the base door's position and yaw and take their width from the base door's width. That base object is held in a local called b0, which reads like an index or a flag and not like the door. I want to call it door. It is block-local inside the foreach, so the new name cannot clash with anything outside it, and it does not shadow the Door type, because C# tells types and locals apart by case.

The mesh cut is where the bad names hurt most. It copies v, nr, u0, u1 and col into lists, appends clipped vertices, and writes the lists back through the ref parameters only when something was cut. Today the copies are nv, v2, u02, v3 and ncol. The problem is that v2 holds normals and v3 holds the second UV set. So a line like u1=v3.ToArray() looks wrong even though it is correct, and this is exactly the kind of name that invites a swapped channel in a later edit. nv and ncol already follow an "n plus source" pattern, so I'll extend it to nnr, nu0 and nu1. That keeps the five lists in line with the array names in Rec. I considered renaming nv and ncol as well to something longer. That would touch more lines for no gain, so I'm keeping the existing pattern.

The Quad helper takes four corners and fills in UVs from the distances between corner 0 and corner 1, and between corner 0 and corner 3. It then emits triangles (0,2,1) and (0,3,2). With the corners named hi, hx, c2 and hz, there is no way to check the winding comment or the UV comment against the code. Naming them p0 to p3 makes the indices in that comment map straight onto the parameters. The arguments are positional, so the callers need no changes. Quad is a local function, so nothing outside this method can name its parameters.

midY is misleading in a subtler way. It is passed as the third argument of P(o, t, nm), which is the offset along N, the normal out of the door, and not the vertical one. The comment already says the probe sits 3.5 in front of the door. I'll rename it midZ so the name reflects depth rather than height. The value 3.5 and the raycast (2.5 up, 6 m down, the world mask, triggers ignored) stay exactly as they are.

These are all locals, parameters of a local function, or block-scoped variables, so no other file should be affected. Still, I'll do a quick search for b0, v2, u02 and v3 in the same method bodies to be sure no stray use remains. In the cut method the single line that ends it has to be updated in the same edit. That line holds the early return false, plus the write-back of every array and return true. If I leave it alone, it will fail to compile, or, worse, keep pointing at a leftover name.

Nothing here changes behaviour, so the check is that output stays identical. Loading a door with a positive cy should still produce three entries with the same fields. Cutting a mesh should still give the same vertex, normal, UV, colour and index arrays. In particular, u1 must receive the second UV channel and nr the normals, which is exactly what a swap would break. The ramp geometry, UVs and probe location should be unchanged.